The SMS agent add-in's prerequisites page keeps its state in a storage type local to that module, apart from the storage the add-in component refreshes. The page should work against the add-in's single shared storage, so that a refresh updates every page from one place.

Today `PreRequisites` derives from `BasePreRequisitesModule<PreRequisitesUISMSAgent, …Modules.PreRequisites.Storage>`. The fully qualified name is needed only to tell that module-local `Storage` apart from the add-in-level `MeltaTor.AddIns.SmsServiceAddin.Storage`. That gives two state holders for one component. Whatever the component fills in on refresh, such as the anonymous-access and indicator-file flags the tests read from `Component.Storage`, may never reach the prerequisites page. I could keep the local type and copy values across, but that keeps the two in step only by hand. Pointing the type argument at the add-in `Storage` removes the duplication.

The UI base is typed on `IPreRequisitesStorage`, so the add-in `Storage` probably has to implement that interface. I still need to check this, and also check that nothing else uses the module-local class before I drop it. The `MeltaTor.Shared.Global` usings in this file look unused and can go. A test should refresh and then confirm that the prerequisites page and `Component.Storage` report the same MSMQ and agent state.